The new-game page's list of spawned save-slot objects has an awkward, misspelled field name, `ArchivelItemS`. It has a stray "l" and an odd capital "S" suffix, and its loop variable repeats the misspelling. The same capital-S plural pattern appears in the ranking page, and the city upgrade page uses a capitalized local variable. These names make the UI code harder to read and search. I want conventional, correctly spelled names, with no change in behaviour.

In `UINewGamePage`, a private `List<GameObject>` holds every save-slot object the page instantiates. One place that fills it creates branch items and wires up the `BranchesDelete` and `BranchesStart` buttons. Another creates archive items and wires up `OnClickDeleteItem`. `OnDestroy` walks the list, calls `Object.Destroy` on each entry and clears it. The field is spelled `ArchivelItemS` and the loop variable `archivelItem`. I'm renaming them to `ArchiveItems` and `archiveItem`. The field is private, so every use should be inside this class: its declaration, the two `Add` calls and the `OnDestroy` loop. A full rebuild will still confirm nothing else refers to it.

I'm deliberately leaving the component type `Archivelltem` and the `global::Archivelltem` reference alone, even though the name is just as odd. That type is shared with other code and possibly with prefab or serialized references, so renaming it is riskier and belongs in its own change. The same cleanup goes alongside in `UIRankingPage`, where `RankingItemS` becomes `RankingItems`, and in `UIcityUpPage`, where the local `Gold` becomes `gold`. Neither list is public, so no inspector serialization should be affected. Behaviour must stay identical: items are still added and destroyed the same way. The check is simply that the project compiles and that opening and closing these pages still creates and cleans up their items.